The empty overrides in the raid combat manager (the defeat, next-enemy wait, next-enemy and deck-change hooks) are squeezed onto single lines. That breaks the project's usual brace layout. They should be written the way every other method is, with behaviour unchanged.

Right now `ProcessDefeatMonster`, `ProcessNextEnemyWait`, `ProcessNextEnemy` and `ChangeDeck` are each declared with `{}` on the declaration line. They are deliberately empty, since a raid has a single boss and decks only change in the essence dungeon. The base class's status hooks (`ProcessFinish`, `ProcessRetryWait`, `ProcessTutorial`, `ProcessFail`, `ProcessFailWait`) have the same compact form. I'm expanding those in the same pass, together with folding the small shared helpers back into their callers. The raid file should match.

I'll keep the overrides rather than delete them. The base virtuals may not all be empty, and that still needs a look, so dropping an override could quietly change what a raid does on those statuses. `ChangeDeck` may also be required. The explanatory comments stay above each group. This is purely layout, so a test only needs to confirm nothing moves: a raid fight never advances to a next enemy, and calling `ChangeDeck` on it leaves the deck as it was.